A few things in the main form need fixing. The calls that put the device into unattended mode, release it, and simulate the power key should use the power API's notification type. The sleep summary after an alarm can report the wrong number of hours. A night of, say, seven hours and forty-five minutes may come out as eight hours and forty-five minutes. The graph export dialog offers a .png file but writes JPEG data into it. Users should see correct sleep totals and get a real PNG file when they save the graph.

The form talks to the power manager in three places. PressPowerButton simulates the suspend key and resets _currentAlarmVolume. Startup enters unattended mode with -1 and sets the BKL and AHBL backlight requirements at D0. OnClosing releases those requirements and then leaves unattended mode with 0. All three calls pass a value from PowerApi.PolicyNotification. PowerApi is gaining a PowerPolicyNotification enum with UnattendedMode = 3 and SuspendKeyPressed = 4, next to a DevicePowerState enum from D0 to D4. The form has to use that name. Whether the old name exists anywhere still needs a look, but the calls should match what PowerApi declares. The arguments and the order of calls stay as they are, including releasing unattended mode last.

The sleep summary is a real bug. When both Asleep and AlarmGiven are set, sleptTime is AlarmGiven minus Asleep. The hours part is printed from sleptTime.TotalHours, a double, using a format string read from resources. The minutes part is sleptTime.Minutes, the remainder within the hour. Formatting a fractional double with a whole-number format rounds it. So any night whose leftover minutes pass the half hour shows one hour too many beside the correct minutes. I'll cast TotalHours to int before formatting. That truncates to whole hours, which is what the Minutes remainder assumes. I'm keeping TotalHours rather than switching to sleptTime.Hours, because Hours drops whole days. A session that runs past 24 hours would then lose a day. I'll also update the comment so it no longer says TotalHours goes straight into the hours format.

There is an edge case where AlarmGiven comes before Asleep. The int cast truncates toward zero and Minutes is negative there too, so the two parts at least agree in sign. This change doesn't try to make that case meaningful. The resource-based format strings and the text around them stay the same.

The save handler builds a "sense-graph-yyMMdd-HHmm" name, and its filter offers PNG first. After OK it saves GetGraphBitmap() as ImageFormat.Jpeg. That gives a .png file holding JPEG data, which some viewers reject, and JPEG also blurs the sharp curve and gradient edges of the graph. Guessing the format from the chosen extension would be one option. But the only real choice the dialog offers is PNG, and "All File" gives no useful extension, so I'll simply save as ImageFormat.Png and fix the comment. The confirmation message box stays as it is.

Tests should check three things. A duration of 7h45m shows 7 hours and 45 minutes, not 8. A duration of 7h15m still shows 7, and one over a day keeps the full hour count. A saved graph file starts with the PNG signature. The power calls can't really be tested on a desktop. At minimum the form should compile against the new enum names, with startup and closing still pairing unattended mode on and off.